In the headless player, two lobby pop-ups do not behave as the game does. The diamond store that opens from the top bar's diamonds button has no pack labels, so it cannot show its packs or prices, and a purchase from it cannot be exercised. The notice for a newly unlocked machine never moves in, so it never closes by itself and tests have to click it shut. Both should behave as they do in the real game, so that the level-up and diamond-purchase flows can be tested from end to end.

The prefab-filling routine already gives the coin shop its label arrays of six labels, one per pack, gives the profile its avatar slots, and sets up a few tweens and starting states. It does nothing for the diamond shop. Because the shop's F_ShowAlert writes into DiamNum and DiamPrice by index, those arrays need real parts before the pop-up can show anything. The shop's buy handlers go up to three slots (OnClickBuy1 to OnClickBuy3), so I fill three labels per array under the names "DiamNum" and "DiamPrice". The test looks for DiamNum2 and DiamPrice2 on screen, so the numbered part names have to match what Parts produces.

The unlocked-machine notice closes itself only after its move-in tween finishes and calls MoveEnd. The prefab has no TweenPosition, so that never happens. I add a TweenPosition to it and point its eventReceiver and callWhenFinished at MoveEnd. The pop-up's script name differs from its style name, so the prefab has to be registered under "AllAlert/UnLockNewMissionNew" before Popup can look it up. That registration currently lives in BuildGame. I move it here so it runs before the Popup call and the setup sits in one place. It may be worth checking that nothing else depends on the registration happening in BuildGame.

Tests should show three things. First, after a level-up the notice appears and then goes away on its own within a few seconds. Second, clicking OnClickToPlay with the pack already on disk enters the new machine. Third, the diamond shop lists its packs with formatted counts and prices, an unpaid buy brings up the receipt, and closing the receipt closes the shop without crediting diamonds. The doc comment should describe the shops' labels in general terms, not only the coin shop's six.